In the OnGUI draw mode, views are drawn in no fixed order, so a row can end up under its table's background or a badge under its text. The drawing also ignores how the camera setup fits the layout on the screen, so draws don't line up with where touches land. Draws should follow the views' render order and the same screen mapping that input uses.

Right now every NewGUIRectMesh draws itself from its own OnGUI whenever drawMode is OnGUI and the event is Repaint. Unity calls those OnGUI methods in whatever order it picks across components, so a parent's background can land over its subviews. Nothing applies a GUI.matrix either, so the quads come out in raw layout coordinates instead of where NewGUICameraSetup puts the layout. UnityImpl already has an empty iterateOnGUIDrawing. The better fix is to give UnityImpl a single OnGUI that walks each root view: the view first, then its subviews in order, matching UpdateRenderOrderRecursively.

The mesh's OnGUI becomes a public DrawOnGUI that takes no part in the event. Before drawing, I set GUI.matrix from input's inputX/inputY/inputWidth/inputHeight scaled by the screen size, so draws match the rectangle that the input controller maps touches back from. If input is null, I skip setting the matrix. A test should load Achievements at 960×640 and check the draw order: full-width backgrounds before the first cell, the badge after the font pages. It should also check that the exit button sits at (872,0,88,88) and that tapping it still changes the scene. Banner draws with GUI.depth -1 should probably still end up on top.